The test session helper logs its phone in to the running console as "Ada", but the whole login walk is written inline in the session's setup. Upcoming tests need a second phone, such as a member joining the host's console, to go through the same first-run login under another name. Today they would have to copy every tap and wait. The login should be reusable for any player process and any name, and the existing session should behave exactly as before.

Right now the session constructor builds a PlayerProcess with the English system language and any extra environment. It then drives the first-run login in sequence. It waits for PlayGameBtn, taps it and SingleConfirmBtn, waits for OkBtn and PSName in ConnectionListEmbeddedView(Clone), and taps OkBtn. It waits for ChooseAvaChangeNamePopupView under Views, types "Ada" into NameInput, taps DoneBtn, and waits for LocalPlay(Clone) under Cards. After that it waits for the console to receive InGame_MobileSend_EnterTitleScreen. All of this is tied to the session's own Player field and the fixed name.

I'll pull the steps into a public static LogIn(PlayerProcess player, string name). It takes the player as a parameter and builds the typed text from the name. The constructor then calls it with Player and "Ada". Making it static and parameterised lets a test start its own extra PlayerProcess, for example a member phone, and log it in without a second session. A second session would start another console-side setup, which is not what a second phone needs. Subclassing or copying the steps would keep the duplication.

The console wait for EnterTitleScreen stays in the constructor and out of LogIn. A second phone's login may produce different console traffic, so each caller should decide what to wait for on the console. The existing tests should pass unchanged. A member-login test should show that a second process given another name reaches LocalPlay(Clone) through this helper.